The personal client's build output is cluttered with compiler warnings and the code carries needless noise: casts of values that already have the target type, locals that are assigned but never read, and temporaries that exist only to be returned. Clean these up without changing behaviour, so that real warnings stand out.

In this file, the loop that checks whether a blog is already loaded casts `LoadedBlogs[j]` to `Blog`. The indexer probably already returns `Blog`, since the same cast is being dropped in the blog tree code, so the cast is redundant. The title-change handler catches `Exception exc` only to copy `exc.Message` into a local that is never read. The icon helper stores `GetHicon()` in `_Icon` and then returns `Icon.FromHandle(_Icon)`. I keep the empty catch but make it `catch (Exception)`, so the swallowing behaviour stays the same. I inline the handle call and keep the comment that the handle is not owned.

I am deliberately not fixing the handle leak or adding logging to the catch. This pass is about noise only, so the semantics must not move. The related files get the same treatment: dead locals such as `fChanged`, `te`, `_bb`, `_srcBlog1` and `tn1` go, and `(object)` and other redundant casts come out. Calls with side effects, such as `CheckBlogDropsNode`, `OpenNntpBlog` and `ImportDrop`, must stay as bare statements. Existing behaviour tests should pass unchanged, and a clean build should show fewer warnings.